The player's "shoot" command can only send one arrow into one named object. In the Master game, one arrow often passes through several balloons, and each shot costs an arrow. Tests need a single shot to hit several targets at once, so the score and the remaining arrows come out right.

Right now "shoot" looks up the single object named by words[1]. It builds a collider with Shot for that object and sends OnTriggerEnter2D to it. In play3, each arrow created now calls ten.truTen, so spending an arrow happens when the arrow is made. Shooting six balloons one command at a time would therefore cost six arrows, when one shot through all six should cost one. That is why the round test expects "4" arrows after six balloons.

I'll treat every word after "shoot" as a target name and resolve each with Named. I'll build one arrow head from the first target that isn't null and send that same collider to every target. Building one Shot per target would spend an arrow per target, which is exactly what I'm avoiding. If a name doesn't resolve, FirstOrDefault skips it. I still need to check that Shot and Send cope with null. Tests should pin down a single-shot six-balloon win and "shoot BGLooper2" spending one arrow per shot.